The tavern recruit screen still reaches the player through the older user-data accessor, `account`, and hashes its GUI message names with the older string-hash extension. Other screens and systems are moving to one accessor for the main user record, `MainUser`, and one hashing call, `StringToHash`. This screen should follow the same conventions so that it builds and behaves the same after the migration. Its recruit buttons, preview, recharge and close messages must still reach their handlers. The tavern marker must still appear only from the configured prompt level on, with the same cooldown rules as today.

Today the recruit UI registers six GUI handlers in RegisterHandlers: SamllRecruit, MiddleRecruit, BigRecruit, CloseHeroRecruit, HeroRecharge and PreviewRecruit. Each is keyed by the message name passed through `ToHash()`. UnRegisterHandlers removes the same six, keyed the same way. Separately, the highlight check for the tavern marker reads the player's level from `userData.account.level` and compares it with `globalConf.promptLevel` using `>=`. The level check is combined with the recruit cooldown and daily-count conditions.

The need comes from a wider cleanup. Other callers reach the same user record in several different ways: `_pbUser`, `pbUser`, `GetPB()` and, here, `account`. They are all being moved onto `MainUser`, and message-name hashing across the GUI handlers is being moved to `StringToHash()`. If this file keeps the old names, it either stops compiling once the old members go away, or it keeps a second path to the same data alive. So I want this screen on exactly the same spellings the other screens are getting. The battle result screen, for example, is switching its handler keys to `StringToHash()` and its level read to `MainUser.level`.

I'm doing the switch in place at each call site. I considered keeping `ToHash` or `account` as thin aliases so this file could stay as it is. But that keeps the inconsistency the migration is meant to remove, and it hides which callers still use the old names. The edits are mechanical: the string literals stay byte-for-byte the same, including the unusual "SamllRecruit" spelling. That name has to match whatever the sending side hashes, and renaming it is out of scope here.

The main edge case is hash agreement. A handler is found only if the key it was registered under equals the key the sender uses, and equals the key used at unregistration. Registration and unregistration change together here, so they stay paired. But I still need to check that the GUI side that raises these messages hashes names the same way. If `StringToHash` and the old `ToHash` can produce different values, every sender of these six messages has to move too, or clicks will silently do nothing. The `UpdateTimeDataFromServer` handler on `App.CurGame.EventMgr` is keyed by a plain string, not a hash, so it is unaffected. It is still registered and unregistered as a pair.

For the level read, I'm assuming `MainUser` exposes the same `level` that `account` did. Whether the two are the same record should be confirmed in the user data system. If `account` held a different or stale copy, the threshold behaviour could shift. The rest of the highlight expression is left as it is. That includes the `>=` against promptLevel and the grouping of the cooldown and daily-count terms, so only the source of the level value changes.

A test should check four things. First, after RegisterHandlers, sending each of the six message names through the GUI message manager reaches the matching handler. Second, after UnRegisterHandlers, none of them does. Third, the tavern highlight is false for a player one level below promptLevel and can be true at exactly promptLevel. Fourth, with the level held fixed, the highlight result for a given set of cooldown and count values matches what the current code gives. Since the change is a rename, the build itself also shows whether any callers still use the old members.